Several test groups need to drive the game from the CCC home scene to area 1's star map, and on into mission 101's strategy map. Today each test has to spell out the whole tap-and-wait route itself, so the same long command lists get copied around and drift when the UI changes. I want those two routes available as shared command sequences for Play.Run, next to the existing shared ones. Tests that reach the star map or the strategy map should start from a single maintained definition.

The shared-sequences class already holds command arrays for Play.Run, such as the one ending in the CCC scene and ReturningUserToCCC. Nothing there covers the route past CCC. Reaching the star map means tapping Sortie and waiting for the Sortie scene, then opening the universe map's battle-area list, then picking its first row and waiting for the AreaMapArea StageID layer. The battle tab needs two taps because the first one only marks it, and that detail is worth writing down in the summary so nobody "fixes" the double tap later.

The strategy-map route is the star-map route plus the mission steps. These are tapping AreaMapArea{101}, choosing the first partner row so there is no helper, and pressing the member base's SortieButton with team 1 until MissionMap loads. I build it by concatenating onto the star-map array rather than copying it. That way a change to the first leg reaches both routes. It needs System.Linq for Concat and ToArray. The star-map array must be declared first because static readonly fields initialise in textual order, and declaring it later would hand Concat a null.

Each wait-layer comes before its tap, with short fixed waits after it, so the taps land on laid-out widgets. The callers that currently inline these steps probably need switching over. A test should run each sequence from a fresh user to CCC and confirm it ends in the expected layer or scene.